The Distribution view in the volumetrics config editor has to keep working now that distribution handling lives in the Monte Carlo library. Its region list now starts with "Rock Volume", not "(Default)". The view should still open on that first region with its sub-regions loaded, and its notes should describe this.

Once the bindings are in place, the view sets Region.SelectedIndex to 0. That choice flows through to SelectedRegion and loads the region's sub-regions. The comment above that line still says the first entry is "(Default)". With the region list reworked elsewhere so that "Rock Volume" comes first, the behaviour is still right, but the comment now misleads anyone reading it. The code-behind probably also refers to types that now sit in the ZenmeTix.MonteCarlo namespace, such as the distribution map types. So it needs that namespace imported. I still need to check which of its references actually resolve there.

I am keeping the selection by index rather than looking up "Rock Volume" by name. That way the default does not break if the label is renamed. It also keeps this line in step with whatever order the view model supplies. The ordering itself belongs to the view model, so of the selection code only the comment changes here. A test should open the view and check two things: that the first region, "Rock Volume", is selected, and that SelectedRegion's sub-regions are populated before any user action.